The control visibility polling thread holds its lock for the entire pass and calls each control's visibility callbacks while still holding it. This can block or deadlock anything else that takes the same lock, such as registering or removing controls from the UI thread. The thread also keeps the application process alive at shutdown. The poller should stop holding up other threads and should never delay process exit.

Right now `_cycleThread` takes `_syncObject` and enumerates `_controlDictionary.Values` directly. Each wrapper gets `_getClipType` called and `ClipType` assigned inside the lock. The doc comment confirms that callbacks run on this thread while the lock is held. If a callback marshals to the UI thread synchronously, and the UI thread is waiting on `_syncObject` to add or remove a control, both threads stall. Even without a deadlock, a slow callback blocks every other user of the lock for the whole pass. So I'll copy the values into a local `List<ControlWrapper>` under the lock, release it, and iterate the copy. The per-control try/catch stays, so one failure still doesn't stop the pass. A control removed mid-pass may still get polled once from the stale snapshot. `_getClipType` and the wrapper have to tolerate that, which probably needs a check. I'll update the doc comment to describe the snapshot.

Separately, the thread is created without `IsBackground`, so the process can't exit while it loops. I'll set `IsBackground = true` in the initializer.

A test should register controls and have a callback that takes `_syncObject`, or that registers or removes a control. It should confirm the pass finishes without blocking. It should also confirm that the thread doesn't prevent process exit.